Card sales for a customer never leave a card on file. The hook that should record one does nothing: the gateway never keeps the card, and no entry is saved. An approved card sale for a customer should have the gateway keep the card, and should save one masked entry for that customer, not a duplicate on a repeat sale. Nothing should be saved when card-on-file is turned off in configuration.

Today CreateCardOnFileEntryActivity.Execute just returns true. CanCreateEntry and IsCardOnFileEnabled always return true, and SendCardOnFileRequest returns null. The save activity is empty, and the remove activity throws its id away. So no card-on-file row can ever appear. I'll have the hook pick the transaction's approved card sales, that is EftResults with status OK, request type Sale and payment type Card. It skips the work when there is no customer (CustomerID 0) or when VellaNiaConfiguration's CardOnFileEnabled is false. For each sale it asks the gateway to board the card into its vault. If no vault token comes back, it shows the response text. Otherwise it saves the entry.

The save step has to skip duplicates. It checks for an existing entry and also compares billing tokens among the customer's entries. I want the check on the gateway's token and not on the masked number, because masked numbers can collide across cards. The hook still returns true in every case so the sale flow is never blocked. The test should cover several things. Two XCARD sales for the same random customer should give exactly one row. Its AccountNumber should be ************5454, and the gateway output should say the vault keeps the card under that row's AccountToken. After a 'False' CardOnFileEnabled row is inserted for store CARDTEST, register 1, a sale for the next customer should save nothing.